The healer logic checks in three places whether a beast is targeting itself, and each check adds an explicit cast of the caster to Character. The casts clutter code that is already dense and hint at a type mismatch that isn't there. These checks should read plainly and behave exactly as they do today.

In the heal routine the target t is compared with the caster c three times. The first check treats distance as zero when a creature targets itself. The second skips turning to face the target. The third picks "itself" instead of the target's hover name in the log line, which is only written for the first 20 heals. Each comparison casts c to Character first. c is probably already a Character or a subclass of it, so the cast looks redundant. A reference comparison between t and c compiles without it, and probably resolves to the same equality operator, most likely Unity's object equality, because the static types of both sides, which decide the overload, still select that same one. I want to confirm c's declared type before dropping the casts, and check that no user-defined conversion or operator makes the cast meaningful.

I'm not changing the equality semantics, for example to ReferenceEquals. That would alter how destroyed Unity objects compare, and the goal is a cleanup with no behaviour change. Nothing else should need editing. A test should pin down that a self-targeted heal still counts as in reach, skips LookAt, and logs "itself", while healing another creature still measures distance and turns toward it.